When a CommandPlayed handler is slow, the replay engine can play the same command more than once. The recorder updates its view in that handler, so this can happen in normal use. Each command should be played exactly once, however long the handlers take.

Right now, after a WaitCommand finishes its Task.Delay, or after PlayCommand runs, the method sets _playTimer.Interval to 1 + PlayInterval. Only after that does it raise CommandPlayed and work out the next command. Setting Interval re-arms the timer. So while RaiseCommandPlayed and its handlers are still running, the timer can tick again and replay the current command, because the play index probably hasn't advanced yet. A slow handler makes this likely.

I'll move the interval assignment into the block that re-enables the timer. That block runs only when IsPlaying is true, _playTimer is not null and a nextCommand exists, and the timer is armed only after the command and its events are done. I keep the comment about the extra millisecond and add why the interval is set there. A test should attach a handler that sleeps for over a second on the first command, then assert that the played sequence is "0,1,2,3" with no repeats.